When the main window closes with open tabs, each document should be offered a save, not only a discard prompt. Cancelling must still keep the window open. Separately, key presses in the command palette's query box are wired to a handler name that no longer matches the current handler, and they should reach the right one again.

Right now, closing the window walks every TabViewItem whose Tag is a PdfViewport and awaits ConfirmDiscardAsync for it. If that returns false, the loop stops and the window stays open. Otherwise the session is disposed, the view is detached and the tab is removed. I want the prompt to offer saving the document before it goes, so the call becomes ConfirmSaveAsync. The early return on false stays as it is, so cancel still means the window remains open. I need to check that ConfirmSaveAsync exists with the same Task<bool> shape and that "false" still means the user cancelled. If saving fails, it should probably also return false rather than let the tab be disposed.

In Connect, case 16 casts PaletteQuery and attaches TextChanged to Palette_Filter and KeyDown to Palette_Key. The palette key handler is probably now PaletteQuery_KeyDown, so the KeyDown subscription should point there. I should confirm Palette_Key has no other callers before treating it as gone. A test should close a window with a modified tab, cancel, and check the tab survives. It should also check that Enter and arrow keys in the palette query still act.